EndImpersonationAsync returns the original administrator's token to any caller that presents a valid impersonation cookie, no matter who that caller is signed in as. Only the impersonated user's session, or the administrator's own session, should be able to end an impersonation and receive the administrator's token. Any other caller should get a plain failure.

Today the method reads and decodes the impersonation cookie and checks it. It deletes the cookie and returns (false, null) on each failure, then looks up the original user by OriginalUserId and builds that user's token. It never compares the cookie's contents with the identity on the current request. So whichever session holds the cookie gets the token. I want to check the caller's NameIdentifier claim against both ImpersonatedUserId and OriginalUserId right after the cookie is validated and before the FindByIdAsync lookup. If it matches neither, the method returns (false, null). I read the claim as httpContext.User?.FindFirstValue. A missing principal then gives null, matches neither id, and fails cleanly instead of throwing.

In this one case I deliberately leave the cookie in place. The impersonation belongs to other users, and a caller who is neither of them should not change its state. The doc comment needs updating to carve out this exception to "every failure path deletes the cookie". The other copy of this service needs the same guard. Tests should cover four cases. The impersonated user and the original user each succeed and get the cookie deleted. A third user fails and the cookie remains. An unauthenticated request also fails.